The picture-slot handler that runs after the user picks a file in the open-file dialog is hard to read. Its locals are generic placeholders such as text, text2, array, array2 and num, so the duplicate check, the extension check, the 10 MB size limit and the load into memory all read alike. I want the locals renamed so each one says what it holds: the chosen path, the split parts, the extension, the byte length and the image bytes. Behaviour must not change at all. Which files are accepted, the warnings shown and the order of the steps all stay exactly as they are.

The handler takes the path from openFileDialog.FileName and first checks it against DataInfoManager.picturepathlist. On a hit it shows the picture_tips6 warning and returns. Otherwise it stores the folder in DataInfoManager.feedpicpath. It then splits the path on '.' and lowercases the last part. Anything other than jpg, png or jpeg opens a PicfaildtipForm. If the file exists and is no larger than 10485760 bytes, the path is added to the shared list. The bytes are read through a FileStream and decoded with Image.FromStream over a MemoryStream. The result becomes the background of pictureBox_in, and Picturepath is set. All of that logic is fine. What is wrong is that it hides behind names like text, text2, array, array2 and num, and that pairs like array and array2 sit close together while meaning unrelated things.

The fix is a pure rename inside this one method. text becomes strFileName, array becomes strParts, text2 becomes strExt, num becomes nLen, and array2 becomes imageBytes. The str and n prefixes follow the Hungarian style I think the project leans toward. I keep length as it is because it already reads clearly. I also keep fileStream, picfaildtipForm and every member reference, such as Picturepath, pictureBox_in and setAddbtnVisible, since those are not placeholders.

The code invites other tidy-ups: a using block around the FileStream, Path.GetExtension instead of splitting the whole path, or File.ReadAllBytes. I am deliberately not doing any of them now. Path.GetExtension would change which paths pass. The existing comment already notes that a dot only in a folder name gives "b\img" and is rejected. A different reading approach could also change behaviour in edge cases. Mixing those into a rename would make review harder and risk a silent behaviour change.

The order of the steps must stay the same. The duplicate check still returns before feedpicpath is set. The folder is still remembered before the type and size checks, so a rejected file still sets where the next dialog opens. The path still joins picturepathlist before the file is read. The size test stays length <= 10485760L, so a file of exactly 10 MB is still accepted. The (int) cast on the stream length stays, with the same reasoning about overflow. Every occurrence of the old names has to be replaced, including the final assignment to Picturepath and the Image.FromStream argument. A missed one would fail to compile rather than misbehave, because the old names would no longer exist.

Nothing outside this method should need to change, since these are all locals. I should still search the file for any other use of names like text or array in nearby handlers, so I don't collide with or confuse a field.

No new behaviour calls for new tests. Any existing check should still pass unchanged: picking the same file twice gives the duplicate warning, an uppercase extension such as "a.v2.PNG" is accepted, a non-image extension opens the failure form, a file over 10 MB is not loaded, and a valid image fills the slot and updates Picturepath.